When the updater executable is missing and fetching it fails, the update flow carries on as if nothing went wrong and asks the user to close the software for an upgrade that cannot run. The user should instead be told the updater download failed, and the update should stop.

Right now, when the updater executable (the 升级程序.exe path built from StartupPath) does not exist, the code calls Download(au.UpdaterUrl, tempPath) and ignores its result. It then goes straight to the "软件升级需关闭本软件" OK/Cancel prompt. If the download failed, the user agrees to close the app and no updater is there to launch. Download probably already returns a bool for success, so the fix is to check it rather than add another existence check on the file afterward. The existence check would also depend on where tempPath points relative to updaterapp, which still needs a look.

On failure I show an error MessageBox, close this form, and return so that nothing after it runs. When the updater already exists, the path stays as it is now. A test should stub a failing download and confirm that the error is shown and the OK/Cancel prompt never appears.